DirectionalChromaticAberrationShader lacks the region grouping and field comments that most other classes in the project have. Its private fields carry no explanation, and members are not grouped into variables, properties, methods and constructor. That makes it harder to scan and inconsistent with the house style. Bring the class in line with that style without changing any behaviour.

Today the shader class lists its private state, _shader, _settings, _shaderState, _batchState, _intensity, _direction and _settingsChanged, with no comments and no grouping. The properties, the methods that start from OnInitialize and end with the disposal of _settings and _shader, and the constructor follow one after another. Other classes such as CollisionComponent and SteeringComponent are being organised the same way. So the need is purely structural. I'll wrap the fields in a "Variables." region and give each a one-line comment saying what it holds. That means the pixel shader that shifts the channels, the constant buffer for direction and intensity, the shader state, the batch state that is rebuilt when default states change, the shift distance in texels, the shift direction, and the flag that marks the constant buffer as needing a write. Then I'll add "Properties.", "Methods." and "Constructor/Finalizer." regions around the existing members.

The sibling files do not agree on region names. Some use trailing periods, and some effect classes use "Constructor/Destructor" with no period. For a shader class I'll follow the dotted form with "Constructor/Finalizer." to match the component files. I won't move or rename any member, and the comments only describe what is already there, so no behaviour changes. No new test is needed. A build plus the existing rendering checks should show the class compiles and acts as before.